The script command loop repeats itself. The text after the command word is rebuilt separately in the "tap" case and twice in the "show" case. The "load" case looks up the scene index twice, once to check it and once to load it. I'd like this tidied so each value is worked out once and reused. Every command should behave exactly as it does now, including the error text for an unknown scene.

Right now the loop splits each line into `w`, skips blank and `#` lines, and echoes the trimmed line. It then dispatches on `w[0]`. "tap" passes `string.Join(" ", w.Skip(1))` to `Engine.Tap`. "show" builds the same joined string once for `GameObject.Find` and again for the "no active object" message. "load" calls `Array.IndexOf(Scenes.names, w[1])` to test for a negative result and then calls it again to get the argument for `Engine.LoadScene`. None of this is wrong, but the duplication invites drift, for example if the joining rule changes in one place and not another.

I'll compute the joined remainder once, before the `try`, as a local named `rest`, and use it in "tap" and both spots in "show". Joining an empty sequence gives an empty string, so computing it for every command can't throw, even for ones that take no arguments. It's wasted work for commands like "wait", but that cost is trivial. For "load" I'll keep the index in a local, `scene`, inside the case. C# switch sections share one scope, so the name must not clash with other cases; `go` already lives there. The `ArgumentException` text stays the same. A check should confirm that "tap", "show" with a multi-word name, a missing object, and an unknown scene still give the same output as before.